The wizard form does not hang together. Its partial-class files each declare their own copies of the QstTune.dll entry points, some more than once, and several handlers are never connected. The Finish button, closing the form and changing sensor selections do nothing. Decimal entries such as "12.5" are rejected. I want one coherent form that builds and responds as intended.

Each piece of frmWizard declares QstTune.dll functions locally. This file declares GetFanUsage, GetTempLimit, GetPWMWeighting, GetFanReading and GetCPUTcontrol. Other pieces declare StopMaxPower, SetPWMAuto, SetPWMDuty and EndLogging twice each, as Declare statements with or without Alias. Because they are all one class, those repeats clash. So I am removing the per-file blocks here and in the sibling files instead of renaming one copy. The code in this file that waits for temperatures and PWM to settle still calls these readers, so I need to confirm that one declaration of each stays reachable from the class. That still needs a look.

The removed doc comments carry rules that callers rely on. DLL indices are 0-based, so sensor n reads index n - 1, and -1000 means the device gives no reading. Callers still have to keep both. Alongside this, the sibling files add Handles clauses to FinishButton_Click, frmMain_closing and the Sensor7Use–Sensor12Use handlers. The numeric validator switches from Integer.TryParse to Single.TryParse, so decimals and thousands separators pass, an empty box is still rejected, and any "%" is still stripped first.

Tests should check that the project compiles with no duplicate-member errors and that the settle check still treats -1000 as "no reading". They should also check that Finish and closing the form reach KillMe, that changing a sensor selection updates its plot channel title, and that "12.5" is accepted within the limits while "" is rejected.